When a user starts a freehand shape with the diagram drawing tool but places only its first point, the resulting shape should not show a stray line running off somewhere else. It should collapse to that single point, and this behavior needs a regression test.

Building the geometry from a single segment whose start and end are the same point is the edge case. The likely failure is a line segment that ends at a default coordinate instead of at the start point, which would draw a visible line. I still need to check how `DrawingService.CreateShapeGeometry` builds figures from `DrawingToolSegment` instances to confirm what it does today. Because only a test is being written, the test has to pin down the correct result directly.

The test creates one segment with `DrawingToolSegment.Create(start, start)` at (200, 150). It calls `CreateShapeGeometry` on a `DrawingService` built with null and a default `DrawingShapeInfo`, and casts the result to `PathGeometry`. It then asserts that there is exactly one figure holding exactly one `LineSegment`, and that this segment's `Point` equals the figure's `StartPoint`. Using a non-origin start point keeps a line falling back to the origin from passing by accident.